The scripted test host can't drive the tutorial past the "long press" step. A tap always releases immediately, so the spikes-breaker long press can't be performed. A hit between a trigger and a non-trigger object also behaves wrongly when the non-trigger side reacts first and disables the trigger. On top of that, a malformed script line (a bad number, a missing argument, an unknown enum name) throws out of the whole run instead of being reported. I want long taps, correct trigger ordering, and readable per-line errors, so that the full tutorial can be tested end to end.

Right now the line handler parses every number inline with float.Parse and InvariantCulture. "tap" only takes x and y, so Input.Tap gets no hold time, and a long press is impossible from a script. Any parse failure, a missing word, or an Enum.Parse miss escapes as an exception. I'll move the switch into its own method and wrap the call in a try that catches ArgumentException, FormatException and IndexOutOfRangeException. The handler writes "error: " plus the message to output and returns true, so a script keeps going and the caller sees the problem in the text it collects. The test can then assert that a sequence produced an empty string. I'm deliberately not catching every exception, because real engine faults should still surface. A small Number helper removes the repeated parse calls. The optional third tap word defaults to 0, which I assume means a normal tap. Input.Tap still needs a look to confirm it accepts a duration.

In Hit, the trigger branch always delivers OnTriggerEnter to a first, then to b. When b is the trigger and a is not, a's handler may switch b's object off before b ever hears the event. A projectile hitting the spikes in the tutorial is the likely case. So when only cb is a trigger, I deliver to b first. In every other case, including when both are triggers, I keep the existing order so nothing else shifts.

The tests split the skip check into its own case and extend the step test through the long press, the potion, the bonus and the altar. The long-press step should pin down that the whole sequence returns no error text and that the label advances after the projectile hits the spikes.